In randomObject, a few methods use throwaway locals that add nothing. randomSPR declares nnn as -1 and then overwrites it straight away, and the piple-randomising method stores its Random.Range result in a variable only to return it. This should read directly. Behaviour must stay exactly the same.

In randomSPR, nnn starts at -1, and that value is never read before it is replaced by Random.Range(0, listSPR.Count). The -1 suggests a sentinel that doesn't exist. I'll declare nnn at the point of assignment. I keep the variable itself because it is used three times: to index listSPR, to set numberSP, and for houseName. The existing comment explains why the index is kept for reSprite and listSPRWEST, so it stays. The comment's warning about an empty listSPR still applies, because Range(0, 0) returns 0 and indexing would throw. That is unchanged.

In the other method, rip exists only to be returned, so I'll return Random.Range(min, max) directly. The loop that disables the SpriteRenderers still runs first. The int overload keeps max exclusive.

There is no new behaviour to test. A sanity check is enough: numberSP and houseName still match the chosen sprite, and the returned value stays within [min, max).